Gameplay tuning values and ad-zone identifiers are typed as raw literals in several scripts. The unlock thresholds (150 and 400 ravers) sit both in the game-over check and in the level-select hint text, which warns in a comment that they must be changed together. Zone ids "18", "27" and "19" and bare mediation type numbers are spread across scripts, and tempo, globe timing and globe frequency are hard-coded. I want each value defined once, so a change to a threshold, zone or tempo cannot leave the scripts disagreeing. The game should behave exactly as it does now.

Today the game manager starts the beat with SetInterval(110). It asks the mediation layer for zone "18" with type 1 once the SDK is ready, and for zone "27" with type 0 when it shows the interstitial. OnMediationAdsInit shows an ad only when the zone id equals "18" or "27" and nothing has been purchased. Every third qualifying hit shows a green globe through ShowGlobe(0.1f, ..., true, 1.5f). A life loss shows a red one with the same 0.1f and 1.5f. At game over, max_ravers above 150 unlocks the tunnel and above 400 unlocks the club. The level-select screen in DjRotate prints "Reach 150" and "Reach 400" in two places, and Globe destroys itself after 4 seconds, with a comment pointing at GlobalGame.TIME_GLOBE_DESTROY. Nothing ties these copies together beyond comments.

The cause is plain duplication. GlobalGame already holds shared state and pref keys such as PREF_SCORE_TUNNEL, so it is the natural home. I'll reference GlobalGame.BPM, ZONE_GAME, ZONE_GAMEOVER and ZONE_INCENT, raver_green_globe, TIME_LAPSE, pos_globe_firstLine, RAVERS_TUNNEL, RAVERS_CLUB and TIME_GLOBE_DESTROY. For the mediation type arguments I'll use MobusiMediationLayerConstants.MEDIATION_FAKE_BANNER and MEDIATION_FAKE_INTERSTITIAL, since the continue button already passes MEDIATION_FAKE_VIDEO_INCENT that way. I could have left the literals in place and kept the "change together" comments, but those comments are exactly what fails in practice. The comments in DjRotate and Globe become redundant, so they go.

The main risk is silently changing behaviour. Each constant has to hold the value it replaces: BPM 110, the three zone strings, a globe count of 3, 0.1 and 1.5 for the globe call, 150, 400 and 4. I still need to confirm that MEDIATION_FAKE_BANNER really equals 1 and MEDIATION_FAKE_INTERSTITIAL equals 0. If they don't, I'd be asking the SDK for a different ad format. The zone constants must stay strings, because OnMediationAdsInit compares with Equals against the zone_id string. An int constant would compile against object.Equals and never match. raver_green_globe has to be an int for the == comparison, and TIME_GLOBE_DESTROY must convert to a float for Destroy. The comparisons stay strictly greater-than, so exactly 150 ravers still does not unlock the tunnel. The ordering that lets one round unlock both stages and show the club is unchanged.

The naming is mixed: raver_green_globe and pos_globe_firstLine are lower-case beside upper-case names. This probably means they are meant as tunable fields rather than consts, and I still need to check what kind of member each one is in GlobalGame. If any is a mutable static, its initial value must still match the literal.

While I'm in these lines I'll drop the redundant .transform before GetComponent on the unlock panel lookups, and the same in ManageButtonsGameOver. A Transform's GetComponent reaches the same GameObject, so nothing changes. new float[(3)] becomes an inferred-length initializer with the same three offsets. The continue path in ManageButtonsGameOver swaps "19" for ZONE_INCENT, so all zone ids live in one place.

For verification, a test should pin down the unlock boundary: 150 and 400 do not unlock, 151 and 401 do. It should also check that the level-select hint prints the same numbers the game-over check uses. It should confirm that the mediation calls receive the previous zone strings and type values, and that ads still show for both game and game-over zones. A globe should still vanish after four seconds and appear on every third raver-adding hit.